In the nature of operation (CFOP) list, the formatted code column and the combined description column come back without usable values, so users cannot read which nature each row is. Both columns should show their formatted text, for example "Venda reduzida-" for 510299.

The list query in frmMainNFE builds two computed columns. One is a CASE expression that formats CodCfo as "X.XX-X", or uses a longer pattern when DATALENGTH(RTRIM(CodCfo)) is 6. The other joins RTRIM(COALESCE(NomCfo,'')) and RTRIM(COALESCE(ComNat,'')) with a dash. Neither column has an alias, so the result set exposes them without a name. The grid, or whatever maps the result to it, probably looks columns up by name, so these cells end up empty or unmapped. I will alias them as CodCfoExt and NomNat. That is cheaper than switching the grid to positional binding, and the other selected columns stay as they are. I still need to check that the grid's column definitions expect exactly those names.

The COALESCE already covers a null ComNat, so a nature with no complement still shows its name followed by a trailing dash. The natureza test should pin this down: the row whose first cell is "510299" must have "Venda reduzida-" in grid column 2 before the editor opens. Separately, frmTABNatureza's input fields should select their text on the first mouse click.